Recoloring a character in a match tints a standalone material list instead of the material actually used by the character's skinned mesh. As a result, players don't show their team/skin colors. Each spawned player should show its own correct character color. A test should confirm this for two players in the same match.

Right now PlayerConfig.ChangeColor loops over whatever array sits in CharacterMaterial and sets each material's color. In the test fixture that array is a fresh Material built from Shader.Find("Character") that no renderer ever uses, so the color lands nowhere visible. I'm making ChangeColor read the materials from the SkinnedMeshRenderer in its children first. That way the tint goes onto the real renderer. Using the renderer's per-instance materials matters: with two players on screen, one player's color must not bleed into the other's shared asset.

The fixture in MatchTest has to match. It needs a SkinnedMeshRenderer under the player prefab whose sharedMaterials hold that Character material. I'll keep wiring the same array into CharacterMaterial so both refer to the same thing. SpawnByModeAndTeam should then load a team match and set currentCharacterSkin to 0. It spawns Ana on TeamOne and checks that the local player's renderer ends up yellow and Ana's ends up white. This fixes per-player colors on separate instances.